Several screen tests rely on fixed wall-clock waits: the logo test checks the sound at fixed offsets, and the reception test sleeps a set time before checking each step. This makes them flaky on slow or busy machines and slower than needed on fast ones. The tests should instead wait until each expected state appears, within a generous limit, while still checking that the logo's timings are not too early. The main-menu test should also cover the squad display: an account in a squad named "Crew" should show that name and a room line.

Right now the logo test starts the player and calls stage.Do with fixed waits: 0.6 seconds then a check that the audio is not playing, 0.7 more then a check that it is, then 3.2 more before asserting the scene is still "Logo", and finally a Stage.Until of 1.5 seconds for "Main Menu". The reception test does the same thing with waits of 3.8 and 3.5 seconds. Each check lands on an exact moment, so any frame hitch on a loaded machine shifts the timing and the assertion fails. That is the cause of the flakiness.

My plan is to poll with Stage.Until, which the test already uses, and to give each poll a loose upper bound: 2 seconds for the sound, 5 for the main menu, and 4.5 for each reception step. For the logo, polling alone would drop the "not too early" half of the old checks. So I take DateTime.Now at the start and assert lower bounds of at least 0.95 seconds before the sound and 4.95 seconds before the main menu. The small margin under the round numbers covers timer granularity. It probably still catches a sequence that fires too soon. The "Logo" scene check after the sound stays in place. In the reception test, when Word2 appears I also assert that Word1 is gone and FriendPop is not yet up. After FriendPop shows, Word2 must be gone, as it is now.

The lower bounds assume the sound starts at about one second and the menu at about five. That matches the old waits (0.6 off, 1.3 on, 4.5 still Logo), but I should confirm it against the logo screen's settings. The file needs DateTime, which the main-menu test already uses, so the import should be present.

For the main-menu test, I give the account a Squad named "Crew" and add the account to its Members. Then I assert that TopSquad reads "Crew" and TopSquad2 reads "Room: 0". I still need to check what "Room" actually counts for a one-member squad before settling on 0. This pins down that the menu shows the player's squad name and the room line.